The demo (canned data) service no longer builds against the current relay models, and its relay lookup is broken. In demo mode, asking for relay details with any credentials should return a fixed, complete relay description (hub name, namespace, send key, valid states) without failing, so the app can be shown without a real server.

The canned service imports `Velledex.DeltaVMobile.Models.AzureRelayModel` as a namespace. In fact `AzureRelayModel` is a class holding nested types such as `AzureRelayData` and `HybridConnection`, so it needs a `using static`, the same fix the other relay consumers need. The `HTTPClient` imports look unused here, so I drop them. The relay method also uses nested initializers, `HybridConnection = { ... }` and `SendKey = { ... }`. Those write into existing instances, and since the properties start out null, it would throw at runtime instead of building objects. I construct them with `new HybridConnection` and `new SendKey`.

`ResponseState` on `AzureRelayData` is an `int`, and `State` is assigned the same way. The enum values the code refers to don't exist yet. I add `AzureRelayHcState` and `AzureRelayJsonResponseState`, each with `Valid`, to the model and cast them to `int`, rather than changing the property types. Changing the types would affect JSON deserialization everywhere. A test should call the demo method with arbitrary credentials and check three things: `HybridConnection` and its `SendKey` are non-null, the names and key match the demo values, and both states equal the `Valid` values.